When an installation crosses over from the legacy install, retiring the legacy install can fail, and today nothing limits or records how many times that retire is attempted. A stuck retire can be retried forever, and nothing shows that the crossover has given up. I want retire attempts counted durably per installation and capped at a configurable maximum. Once the cap is reached, the crossover should be marked as failed so that it stops retrying. A database that can't be reached, or a row not yet written, must not use up an attempt.

Today this class reads and updates TenantInstallations rows with quick, short-timeout connections, and ReadCap and the download-result update use that pattern. There is already a CrossoverState and CrossoverUpdatedAt pair on the row, but nothing here bounds how often the legacy retire step runs. Each caller that retires has no shared memory of earlier tries, so across restarts or multiple workers the count is lost. The count has to live in the row itself.

I'll claim a try with one conditional UPDATE that increments CrossoverRetries and OUTPUTs the new value. The WHERE clause allows it only while the count is below @max and CrossoverState does not start with "failed:". Doing the check and the increment in one statement keeps two workers from both getting the last try. A separate read-then-write would race. If the UPDATE touches nothing, I still need to tell "exhausted or already failed" apart from "row not there yet". So a second statement in the same batch counts the rows for that id. A non-zero count means Exhausted, and zero means Unavailable. Any exception, such as a connect timeout or a read error, is logged and also returns Unavailable. That way an outage never burns a try. ISNULL handles rows where the retry column or the state is still null. The method returns a small enum plus an out try number, so callers can log which attempt they're on.

When the caller finds the tries spent, RecordRetireFailed sets CrossoverState to 'failed:retire' and stamps CrossoverUpdatedAt through ExecuteQuickly. Because the claim filter excludes 'failed:%', later claims come back Exhausted without incrementing. Other files still need work. The RetireClaimResult enum has to be defined. CrossoverRetries needs a schema column. The retire flow must call ClaimRetire before each attempt, pass the configured maximum, and call RecordRetireFailed on Exhausted. Whatever clears the failed state once the legacy install is gone probably needs to reset the counter too; I need to check that.

Tests should cover several cases. Successive claims should return 1, 2 and so on up to the max and then Exhausted. A failed state should give Exhausted with the count left unchanged. A missing row should give Unavailable. A bad connection string should give Unavailable and no increment. Null CrossoverRetries should be treated as zero.